When sending fails with an error other than an invalid from-address, SendMail can still report success if messages are turned off. Callers with ShowMsg false then treat the mail as sent. Such failures should return false whether or not messages are shown.

The catch blocks in both send paths mark success only in the invalid from-address case, where bolSuccess becomes true and the status probably ends up as "C". The only place bolSuccess is set to false is inside the ShowMsg branch, next to ShowRetryCancel and ErrorMessage. With ShowMsg false, any other exception leaves bolSuccess at whatever it held before the failure, which is probably true, so the call reports success for a failed send. The fix is to set bolSuccess false at the top of each catch. The address check can then set it back to true, and the ShowMsg branch only fills in ShowRetryCancel and ErrorMessage. Both catch blocks need the same edit.

The test should keep the existing invalid-address case returning true with status "C". It should then configure a valid address with a port that probably cannot connect (localhost:0), set showMsg false, and expect false. Reusing the same instance and the same status/error refs also shows that the earlier success does not carry over to the return value.